The track browser gets paging wrong for the "newest" and "popular" filters. The server request uses the displayed position as a zero-based offset, but that position appears to count from one. Results are therefore shifted by one entry, and the first track can go missing. Separately, in the "my tracks" view, picking a track slot parses the wrong part of the slot object's name when the name contains more than one underscore. The browser should fetch the right page, starting with the first track, and pick the slot the user clicked.

In startFiltering, both the NEWEST_FILTER and POPULAR_FILTER branches call FilterByNewest with displayed_from_ as the start index and 12 as the count. Each branch does this twice, once with SetUploadedEntries when uploaded_entries_ is 0 and once with null. displayed_from_ looks like a one-based display position, so the server, which probably expects a zero-based offset, skips one entry. I'll compute the offset once at the top of the method as displayed_from_ - 1, clamped with Mathf.Max to 0 so a value of 0 never becomes negative. Then all four call sites use that value. Changing displayed_from_ itself would also shift whatever labels or paging math already read it, so converting only at the request is the narrower fix. The POPULAR branch still calls FilterByNewest. That looks questionable, but it is outside this fix and needs a separate look.

In the MY_FILTER selection path, tracks_slot is parsed from the text after the first underscore in obj.name. If a slot object's name has a prefix that itself contains an underscore, Convert.ToInt32 gets a non-numeric string and throws. Parsing after the last underscore gets the trailing index either way, and names with a single underscore behave as before.

A test should check that a displayed_from_ of 1 requests offset 0 and that 0 also requests 0. It should also check that a name like "my_track_3" resolves to slot 3 and is compared against bought_trackslots_ correctly.